The web session class gives different results depending on which loader is used. Loading by GUID cuts Parameters off at 500 characters. It also leaves the object's GUID unset, so an update or delete made afterwards doesn't reach the loaded row. Loading by UID cuts Host off at 20 characters. A connection-setting value that itself contains "=" is cut off at that character. When a company has no registry profile, refreshing the company key from the registry still reports success. Both loaders should return the full stored row, setting values should read in full, and a failed refresh should fail and leave the key untouched.

There are two `loadSession` overloads, and they disagree. The GUID overload declares the `@Parameters` output as varchar of size 500, so longer parameter strings come back shortened. The long overload already uses -1, which is varchar(max). The long overload declares `@Host` as 20 characters, while the GUID overload and `createSession` use 50. So a host such as "HostNameOfTwentyFiveChars" comes back cut when loaded by UID. The fix for both is to use the wider declaration everywhere: -1 for Parameters and 50 for Host. With that, neither overload truncates, and I can drop the comments that describe the mismatch.

The more serious problem is `GUID`. Its doc comment says `loadSession(long)` refills it from the row, and the GUID overload never assigns it. A fresh `webSession` that calls `loadSession(guid)` therefore keeps whatever `GUID` it had before, probably `Guid.Empty`. Its later update or delete then uses that key and not the loaded row's. I could make callers set `GUID` themselves, but a loader should leave the object describing the row it loaded. So I'll assign `GUID = _GUID` on success, next to `UID`, and update the field comment to say every `loadSession` sets it.

In the settings lookup, the code returns `s.Split('=')[1]`. For a value that contains "=" itself, this returns only the text up to the second "=". Splitting with a count of 2 keeps everything after the first "=" intact. The prefix-match behaviour, where the earlier item wins, stays as it is.

In `updateCompanyKeyFromRegistry`, a missing profile makes `DecodeConnectionString` return "". The code then carries on with the Workstation ID replacement and continues as if it had a key. It probably writes an unusable key and reports success. Returning false as soon as the decoded string is empty leaves the stored key alone and tells the caller the refresh failed. The null-Host quirk noted in the comment just below this is a separate matter, and I'm not changing it here.

The session test needs updating to match. It should call `updateCompanyKey` through the object loaded by GUID, which only works once `GUID` is filled. It should expect the full 25-character host and a Parameters length of 600 from both loaders. It also needs a case that creates a session for a company letter with no registry profile and asserts that `updateCompanyKeyFromRegistry` returns false. A test that a setting value containing "=" reads back whole would pin down the split fix. Callers in the automation layer that rely on these loaders may also need a look to check they don't depend on the old truncation.